In the qihoo API code, the batch add-plan and delete-plan loops hold each returned plan in a local named `obj1`. The name says nothing about what the variable holds, which makes the success and failure branches harder to read and review. Rename it descriptively and keep behaviour exactly the same.

Both loops call a per-plan operation, AddPlan or DeletePlan. Each then casts `result.Obj` to SEPlan and stores it in `obj1`. On `AGSTATUS.SUCESS` that plan goes into `plansAdded` or `plansDeleted`. Otherwise it becomes the `FailureObj` of an OperFailure together with `result.Message` and is added to `failcoll`. The logic is correct. The only problem is that `obj1` hides the fact that this is the plan handed back by the result, not the input `plan`. I'll rename it `resultPlan` in both places, which keeps it clearly separate from the loop variable `plan`.

This is a local rename only. No signatures, control flow or casts change. A failed `as` cast still yields null and flows into the lists exactly as before. I'll check that `resultPlan` doesn't clash with any other local in those methods, and that no similar `obj1` remains in sibling methods that should be renamed the same way. Existing tests for the add and delete batches are enough: they should still show success plans in the success collections and failures carrying the message and the returned plan.